Tidy up the image-data code before anyone else has to read it. The comment that explains the grey-value formula has a botched example: it starts one sum, breaks off with "... no:", then gives the right sum. In the bitmap conversion, the local that holds the ushort pixel values is named `bytes`, which misleads anyone reading the shift-and-cast lines. The save method also ends with a bare `return;` that does nothing. The cleanup should leave the worked example reading cleanly, give the local a name that fits its type, and change no behaviour.

The grey-value getter weights the BGR channels 0.3 for red (offset 2), 0.6 for green (offset 1) and 0.1 for blue (offset 0), then casts to ushort. The comment above it gives B=100, G=200, R=300 as an example. Part of the way through it writes "30+120+10... no:", an abandoned sum, before stating 0.3*300 + 0.6*200 + 0.1*100 = 90+120+10 = 220. I keep the correct arithmetic and drop the false start. The note that the cast truncates, so 220.9 becomes 220, is still accurate, and the formula stays as it is.

In the bitmap-building method the source array is `this.ImageData_monoOrBGR`, a ushort array, but the local holding it is called `bytes`. The destination really is a byte array, `bitmapBytes`. So lines like `(byte)(bytes[srcIndex + 0] >> numberOfBits_rightShift)` make it look as though bytes are being shifted into bytes. That hides the actual step: a wide sample is scaled down by the right shift and then narrowed. I rename the local to `sourceValues` and use it in every place it appears. Those are the three colour-channel copies in the `numberOfChannels == 3` branch and the single read in the mono branch, where one value is copied into all three RGB bytes. I could also drop the local and index `ImageData_monoOrBGR` directly, but those expressions already compute indices and would grow longer. A clear local name reads better. The indexing, the `srcIndex` and `destIndex` steps, and the BGR-to-Format24bppRgb order all stay the same.

The save routine ends with an encoder adding a frame and saving to a file stream inside a using block. After that block comes a trailing `return;` in what is presumably a void method. It has no effect, so I remove it.

Nearby files need the same kind of cleanup: unused usings, a misspelled "palate", a local named `maxValueOfPillValue`, and the parameter casing in the gamma helper. None of that touches this file's behaviour. Because every change here is a rename, a comment edit or dead-code removal, no test needs to change. The existing tests on grey-value output and bitmap bytes for mono and colour images should still pass, and a compile confirms the rename caught every use.